In the emulator form, an expression pedal that has only one of its two controller slots assigned, A or B, never sends anything. Only a pedal with both A and B assigned produces CC output. A pedal with a single assignment should respond to movement too. Separately, a SysEx dump in the emulator's MIDI log should appear as a plain run of hex byte pairs, without the per-byte formatting that individual MIDI messages get.

Right now, the pedal ADC handler and AdcToCc both mask PedalFlags with AssignedA Or AssignedB. They then compare the result for equality with the full mask, so both bits must be set before ctrlA and ctrlB are read and a CC goes out. That is the wrong condition. A pedal assigned to only one controller is a normal setup, and inside AdcToCc, bPedalModeisA already picks which side is processed. I will change both tests to check that the masked value is non-zero, so either bit is enough. The two checks must stay identical, because the handler's comment says AdcToCc applies the same test. Loosening only one of them would leave the other blocking output. Something still needs a look: when only one bit is set, the selected mode may point at the unassigned side. In that case AdcToCc should probably return nothing useful rather than send to a bogus controller index.

For the SysEx display, the loop calls SendMidi1 with an empty second argument for each byte, which probably formats every byte as a separate message. I will append HexPair of each byte through MidiAppend and keep the single TextAppend("") at the end. An empty array still exits early and adds no line break. Tests should cover pedals with A only, B only, both, and neither set, and check the SysEx dump text.